The market filter search popup no longer compiles: its preferred-foot dropdown still refers to Foot.Left, Foot.Right and Foot.Any, which no longer exist now that the Foot enum uses upper-case member names. The popup should build again and still offer Left, Right and Either as choices.

Right now the foot dropdown in MoMarketUIFilterSearchPopup fills dropdownItemList[_index] with three MoDropDownItem entries. Each one casts a Foot member to int: Foot.Left, Foot.Right and Foot.Any. The enum has been renamed to upper-case members, so these references are broken. The other call sites moving in the same sweep suggest this is part of a wider rename of enum names. The fix is a straight rename: LEFT, RIGHT and EITHER. I am not adding aliases to the enum, because the other callers are being updated to the new names too. The display strings "Left", "Right" and "Either" stay as they are.

One edge case needs care. The selected value is an int cast from Foot, so its meaning depends on the enum's numeric values. PlayerFootUI's comment describes its array order as right, left, both, cast from Foot. I still need to check that LEFT, RIGHT and EITHER keep the same numbers as the old Left, Right and Any. Otherwise a stored filter or a search request could pick the wrong foot. A test should confirm that choosing each item gives the expected Foot value and that the foot filter matches players as it did before.